In Advanced settings, the tick next to the selected performance level in the list does not show the normal tick image. That list puts the level numbers where the adapter expects a drawable id. The selected row should show the same grey tick that the language list shows.

LanguageSelectListAdapter's GetView passes Item2 straight to SetImageResource and treats it as a drawable id. The language list supplies real resource ids there. The performance-level list reuses the same adapter and tuple shape but stores the level value in Item2. A small number like 5 or 7 is not a valid drawable, so the tick on the selected row does not render properly. I can tell a real resource id from a level because a resource id carries its package in the top byte, so Item2 >> 24 is non-zero only for genuine ids. When it is zero, I fall back to Resource.Drawable.tick_grey. Visibility still follows Item3, so only the selected row shows the tick.

I prefer this over changing the tuple type, because callers keep whatever they store in Item2. The class summary needs rewording to say Item2 may be a drawable id or a value. A test should check that the selected performance-level row's check ImageView shows src=tick_grey, both for level 5 and after switching to level 7.